The WoRMS message contract classes in the DiversityWorkbench.WoRMS namespace are laid out unevenly: each request and response class, from getAphiaIDRequest through getAphiaAttributesByAphiaIDResponse, opens with an empty line before its first field. This makes the file noisier to read and harder to compare with the neighbouring PESI and MycoBank client files, which are being tidied at the same time. I want the WoRMS classes laid out compactly, with the first member directly under the class opening. The contracts that callers use must work exactly as before.

Today every message contract class in this namespace has the same opening shape. There is a MessageContractAttribute with a WrapperName such as "getAphiaRecordByID" and the WrapperNamespace "http://aphia/v1.0". Then comes the class header and an empty line. Only after that comes the first field carrying MessageBodyMemberAttribute with Namespace="" and Order=0. That field is a parameter like scientificname, AphiaID, aphiaids or taxonRankID, or a result field named @return. The empty line carries no meaning. It just repeats across roughly forty classes and makes the file longer and less even than the code around it.

The need is purely about layout. Nothing in how WoRMS requests are built or answers read is wrong. The file is being brought in line with a tidier style while the sibling service client code is cleaned up. So the right move is the narrowest one: drop the leading empty line in each class and nothing else.

The code itself might suggest broader reshaping, such as merging classes, renaming the lower-case type names, or swapping the public fields for properties. I am deliberately not doing any of that. These types feed WCF serialization, so the wrapper names, the wrapper namespace, the empty body namespace, the Order values and the field names all define the wire format the WoRMS endpoint expects. Renaming @return or changing a field into a property would risk altering the SOAP message shape. Whitespace inside a class body has no such risk.

There are edge cases to keep intact. The verbatim identifier @return must stay exactly as it is, since return is a keyword and the element name is "return". The jagged array results on getAphiaRecordsByNamesResponse and matchAphiaRecordsByNamesResponse keep their AphiaRecord[][] type. Response-only entries like getAphiaTaxonRanksByNameResponse and getAphiaIDsByAttributeKeyIDResponse keep their attributes untouched. The constructors and further fields further down each class, for example the two-argument getAphiaIDRequest that the usage example calls with a name and false, are presumably unchanged. I will confirm that while editing.

Alongside this, the PESI client class PESINameService loses its GeneratedCodeAttribute and its SoapIncludeAttribute for PESIRecord. That one is not purely cosmetic. Whether getPESIRecordByGUID still deserializes PESIRecord correctly without the SoapInclude hint still needs a look. A small console example is also being added. It resolves a name through AphiaNameServicePortType via a ChannelFactory configured as "WoRMS". It then walks the Classification chain through its child links, queries PESI asynchronously, and searches MycoBank. That example exercises getAphiaIDRequest, getAphiaRecordByIDRequest and getAphiaClassificationByIDRequest, so it is a natural smoke check that the WoRMS contracts still line up.

For testing, the first bar is that the project still compiles with no new warnings. Beyond that, a useful test pins down the serialized form of a few requests, such as getAphiaIDRequest and getAphiaRecordsByIDsRequest. It should check the wrapper element name, the "http://aphia/v1.0" namespace and unqualified child elements in order. It should also confirm that a canned getAphiaRecordByIDResponse deserializes into a populated @return. If those snapshots match before and after, the layout change has provably left the contracts alone. The same approach could cover the PESIRecord response for the attribute removal on the PESI side.